Connect-NsxServer reports success even when the password is wrong or the server cannot be reached. The connection is marked connected at construction and added to the session's default connections without ever talking to the server, so the failure only shows up later on some unrelated cmdlet. Connecting should check the credentials against the server right away. On a bad password it should fail with the server's error, and it should leave no connection registered in the session.

Right now the NsxServerConnection constructor builds the configuration with the username and password and then sets IsConnected = true. Nothing is sent to the server at that point. The only request the class makes on its own is the keep-alive timer. Every ten minutes it builds a GET to BasePath + "/infra" with a Basic Authorization header, sends it, disposes the response and swallows any exception. So a bad credential is never surfaced as a connect failure.

I'll move the "connected" decision into an explicit Connect method. It does the same infra read with the credentials and throws an ApiException carrying the status code and the response body when the status is not a success. Only after that does it set IsConnected and start the keep-alive. The request-building code moves into a small helper that returns the response. The connect path can then inspect it, and the timer can keep disposing it and ignoring failures. A network error from SendAsync simply propagates out of Connect, which is what we want for an unreachable server.

The Connect-NsxServer cmdlet has to call Connect before it touches the global defaultNsxConnections list. On any exception it disposes the connection, presumably so nothing it already set up is left behind, and rethrows. That way a failed connect never gets registered. A test should connect with a wrong password against the fixture server. It should assert that the error mentions FORBIDDEN and that the connections count stays at 0.